The Lorledor Modbus driver no longer builds against the current instrumentation and DortaTra framework. The way driver parameters are read, the driver-state and data-collection-state names, the status-key parsing call and the set of members the base driver requires have all changed, and this file still uses the old forms. The sibling Lorledor drivers are being brought onto the same API. I want this driver to compile again and to keep doing what it does now: read analog channels, drive the relays, poll on the configured sample time, and report channel and sensor-failure status in the same terms the sibling drivers use.

Today the driver reads its configuration through an indexer, m_cfgDriver.Parameters.Param[key], and reads relay settings as config items through Parameters.Config[key]. It does this in several places: analog channel setup (device type, custom min, max, units and data type, the record-at-instrument-location flag and the location ID), the relay status lookup, and both places in the response handler that read ParamSampleTimeKey. The sibling drivers now read plain values with Parameters.get_Param(key). So string reads switch to get_Param, and config-item lookups switch to indexing Parameters directly. The checks around these reads stay as they are, including the configItem null check and the key.Length / "0" test for the record-at-location flag. That test probably depends on get_Param returning an empty string rather than null for a missing key. I need to confirm that, because a null would throw on Trim or Length.

StatusKey.TryParse now takes its result by ref instead of out. The relay loop already sets statusKey to null before the call, so passing it by ref is definitely assigned and needs no other change. A missing or unparsable key still leaves statusKey null. GetItemByStatusKey then finds nothing, and enable stays false, which is what the existing comment promises.

The state enums have new names. DriverState.Initializing no longer fits, and the relay update's early return should use DriverState.Starting, keeping the guard for Stopped. For channel status, the sibling files write DataCollectionState.Sampling for a channel that is enabled and has sensor info. For a sensor failure they write Suspended. So DataCollecting becomes Sampling, and the sensor-failure branch in the analog response handler writes Suspended with the same Strings.DataCollectionErrorSensorFailure message. I am choosing Suspended to match the other Lorledor drivers and not some other error-like state. Having every driver in this family report a failed sensor the same way matters more here than keeping the old name.

The base driver now requires a SaveData override with the signature (short[] arrDataRegs, bool isBuffered, ref DataSetWriter writer, ref bool stopBufferDownload, ref DateTime timeStamp). This driver records samples directly in its response handling and never downloads a buffer. So the override should do nothing and return false, with a comment explaining why. I don't want to route the existing recording through SaveData. That would change when and how samples are written for no gain, and the polling chain and OnResponseData logic would need rework.

The Bribelio.Core.Exceptions using is no longer needed once these calls change, so it goes. I still need to build to confirm nothing else in the file relied on it. I also need to check the rest of the file for any remaining Param[...] or Config[...] uses that I might miss. The sample-time parse still throws on a non-numeric value, and the catch logs it and ends the poll chain. Zero or a negative value still falls back to ParamSampleTimeDefault and is then multiplied by 1000. None of that changes.

Tests should check several things. The driver compiles and the base class accepts the SaveData override. A custom analog channel picks up its min, max, units and data type from the parameters. The location falls back correctly for an empty or "0" record-at-location value. A relay with no status config, or an unparsable one, stays off, and an active state status turns it on. The relay update does nothing in Starting or Stopped. Enabled channels report Sampling, and a failed sensor reports Suspended with the sensor-failure message. SaveData returns false.